There is no way to save a picture of the whole main window. SaveChart can save a single chart as an image, but users who want to document or share what they see, meaning the charts together with the inputs and results around them, have to fall back on outside screenshot tools. Add a screen capture button to the main window. It should let the user pick a file and save the window as PNG, BMP or JPEG, the same choices the chart save offers. It should confirm success and report failures the way the other save actions already do.

The button handlers near SaveChart already follow a fixed pattern. They configure SaveFileDialog1, act on an OK result, and catch any exception into a MessageBox that shows APP_NAME with an error icon. The capture should look and behave the same way. So I reuse SaveFileDialog1 with a PNG default extension, a filter listing PNG, BMP and JPEG, an overwrite prompt, and a cleared FileName so a previous path isn't offered again. The handler hooks to btnScreenCapture.Click, and that button has to exist on the form designer, which still needs checking.

For the image itself I use Me.DrawToBitmap into a Bitmap sized Me.Width by Me.Height. The other route would be copying the screen with Graphics.CopyFromScreen. That would pick up whatever overlaps the form, possibly including the dialog as it closes. DrawToBitmap renders the form itself, and because I draw only after ShowDialog returns, the dialog is not part of the picture. Whether the Dundas charts render fully through DrawToBitmap probably deserves a look.

I choose the format from the file ending, compared in lower case. A name ending in "bmp" gives BMP and one ending in "jpg" gives JPEG. Anything else, including ".jpeg" or a name with no extension, is written as PNG, and I'll say that in a comment. I dispose the bitmap after saving, then show an information message. A save that fails, for example a read-only folder, lands in the Catch block. A test should save in each of the three formats and check that each file opens and has the window's dimensions. It should also confirm that a cancelled dialog writes nothing.